The activity-selection flow in this page still reaches the graphics adapter through the `GrafikAdapter` member. The other pages being reworked in the same effort use `m_GrafikAdapter` throughout. This page should use the same adapter reference as its siblings, so it keeps building and behaving consistently as the page base class changes. Its behaviour must not change: the same activity selection dialog, the activity label update, the OK/Cancel confirmation box and the signature dialog, all bound to the same adapter as before.

Today the handler takes `ThreadData.Instance.m_bActivityIsLocked` and then opens `CAktionAuswahl.ShowDialog(GrafikAdapter, this)`. In its callback it updates the `IDC_AKTION` label through `GrafikAdapter.UpdateText`, with any failure swallowed by an empty catch. It can then show a non-blocking `CWkMessageBox` with `MB_OKCANCEL`, and after confirmation a `CUnterschrift` signature dialog parented to that message box. All four calls go through `GrafikAdapter`. The sibling pages in this rework, such as the vehicle data page, the name/comment page and the quantity page, already use `m_GrafikAdapter` directly, in their new `InitializePage` overrides or in their handlers. The base constructor call in one of them also gains an extra argument, so the page base class is being reworked. The `GrafikAdapter` accessor is probably being retired, or at least is no longer what pages are expected to use.

The smallest consistent fix is to point these four call sites at `m_GrafikAdapter`. I won't wrap the field in a new accessor or pass the adapter down into the lambdas. The closures already capture `this`, so reading the field inside the nested handlers behaves the same as reading the member did. The lock flag handling, the swallowed exception around the label update and the non-blocking control flow all stay as they are.

Elsewhere in the project I still need to check for other `GrafikAdapter` uses. I should also confirm that `m_GrafikAdapter` is set before this handler can run, since the dialogs are created from callbacks well after construction. A test should confirm that choosing an activity still updates `IDC_AKTION`. It should also confirm that the confirmation box and the signature dialog still open through the same adapter, and that cancelling the box still leaves the flow as before.